When the line is converted, the two 7-character fields at offsets 28 and 69 should simply trade places. Today, if the same text appears elsewhere on the line, those other spots get rewritten too, which corrupts the output record. Only the two fields themselves should change.

Right now, when sTrans is "T" or sBuHu is neither "T" nor "X", the swap splits sChinese at index 60. It runs Replace(sFormat, sFormatTo) on the first part and Replace(sFormatTo, sFormat) on the rest. Replace changes every match in each half, not just the field. So if the 7-character value at 28 also shows up elsewhere in the first 60 characters, it gets overwritten as well. The same goes for the value at 69 anywhere after position 60. The code comment even states this behaviour. The split point of 60 is arbitrary relative to the fields.

I'll rebuild the line by position instead. That means the prefix up to 28, then sFormatTo, the 34 characters from 35 to 68, then sFormat, then everything from 76 on. The Substring(69, 7) read already requires a length of at least 76, so the tail slice can't go negative.

A test should use a line where a field's value is repeated elsewhere. It should check that only offsets 28–34 and 69–75 change and the length stays the same. The offset comment about 41–61 still holds.